The reminder memo texts for tasks ("You are owner of the Task …", "You are supervisor of the Task …", "Task … awaits your closure.") all show the document name cut at its last dot. That trimming rule is copied inline in many places across the company repository and the API controllers. Any future fix or tweak to how task names appear would have to be repeated everywhere, and one copy could easily drift. The trimming should have a single shared definition that every memo uses. The text users see must stay exactly the same.

Every place that builds a reminder memo today derives the task's display name with the same inline ternary. If the name contains a dot, it takes the substring up to the last dot. Otherwise it uses the whole name. In this class that happens when ChangeTaskOwner reactivates or creates an owner reminder, in the matching supervisor path, and when a new participant gets an "awaits your closure" reminder. The same expression also shows up in notification handling elsewhere in the repository and in several API controllers. Some of those spots repeat it twice in one line, once for each branch of an owner-or-not conditional. Nothing is broken. The problem is that the rule lives in a dozen-plus copies, and the comments in this file already have to say "as in ChangeTaskOwner" to keep readers aligned.

I'll pull the rule into one static method on CompanyRepository that takes a name and returns it without its final extension. Making it static lets the controllers call it as CompanyRepository.GetNameWithoutExtension without needing a repository instance. The repository's own methods can call it unqualified. The code does suggest an obvious alternative, Path.GetFileNameWithoutExtension, but I'm not using it. That method treats directory separator characters specially, so a task name containing a slash or backslash would lose everything before the separator. Task names are free text, not paths, so reusing a path API would quietly change what users see.

The helper has to reproduce the current behaviour exactly, edge cases included. "Budget review.task" becomes "Budget review". "a.b.c" becomes "a.b", because only the last dot counts. A name with no dot is returned whole. A name that starts with its only dot, such as ".task", becomes an empty string. A name ending in a dot loses just that dot. A null name currently throws on Contains, and I won't add null handling that would mask a data problem. I'll keep the lookup equivalent to the existing Contains/LastIndexOf pair, so the same position is found in every case.

Beyond this file, every remaining copy of the expression has to be replaced. That covers the notification paths in the repository and the reminder-building code in the API controllers, plus whatever other files carry it. I'll search the solution for the Contains(".") ? …Substring pattern so no copy survives. The surrounding memo wording, the quote escaping, and the verbatim-string form in one controller all stay as they are. Only the name expression changes. The order of SaveChanges relative to the history write in ChangeTaskOwner is untouched.

A test should pin the helper's outputs for the cases above: an ordinary single extension, multiple dots, no dot, a leading dot, and a trailing dot. On top of that, it's worth asserting the full memo text for an owner, a supervisor, and a plain participant on a document named like "Budget review.task". That confirms the user-visible strings are byte-for-byte what they were before.